In the plane simulator, the tap hints keep coming back while the player is using the switch panels. After the upper switch panel opens, the upper-switch hint can still show. In the next step, the engine-switch hint turns back on and replays the "tap on switch board" vocal while the switch panel is already open. Hints should appear only when the panel is closed, so the guidance stops contradicting what the player is doing.

Right now, during the task-5-to-6 stage, the update loop turns IndicationUperSwitches on whenever UperButtonClick.UperButtonclickFlag is false. During task 6-to-7 it turns IndicationEngineSwitches on, and plays tapOnSwitchBoard, whenever PlaneSwitches.PlaneSwitchFlag is false. Neither check looks at whether the player already has the panel open. So if a flag isn't raised yet, or is lowered again while the panel is up, the hint reappears on top of the open panel. In the engine case the vocal plays again each time the hint is re-enabled. For the upper switch I'll also require `count == 0`. My guess is that `count` tracks how often the upper panel has been opened, but I need to confirm where it is incremented and reset. For the engine switch I'll check `PlaneSwitchesPanel.activeSelf` directly, since the panel object itself is the clearest signal that it's open.

I'm only adding conditions to the places where the hints get turned on. The existing blocks that switch colliders and hide the other hint stay as they are. The "only when first turned on" guard on the vocal still works, because the vocal sits inside the activeSelf check. One edge case: I need to look at what hides IndicationUperSwitches once the panel opens, because nothing here turns it off in that case. A test should open each panel with the flag still false and confirm that the hint stays hidden and the vocal doesn't replay. It should also confirm that both hints still appear before the panel is first opened.